Replaying a friend's won game can get stuck when that game stacked runs that mixed colours. Replay currently applies the same-colour placement rule that HighScore uses, so those recorded moves are rejected. Replays should accept whatever runs the original game stacked, so they reach the results screen.

Right now IsWrongPlacement relaxes the colour requirement only for TimeAttack and Mission. Every other mode, Replay included, also needs the two cards to be the same colour. A replay only re-enacts moves the original game already made. The original may have been a TimeAttack game, where mixed-colour runs are legal, so a recorded move can fail in Replay and the playback stalls. I'm adding Replay to the number-only branch rather than trying to pick a rule from the replayed game's league, because the recorded moves were already legal when they were played. HighScore keeps the colour rule, and a joker on either side is still never wrong.

The table rule test has to change with this. Its expectation for mixed colours should now hold only for HighScore, and its name should drop Replay. A lobby test should play back mixed-colour replays from both leagues and check that all four stacks complete and the results screen appears.